Opening a second connection to a controller that is already connected marks that controller's existing child nodes as Deleted, even though the controller still reports them. A second connection should share the same main node and leave its children Online, so that callers holding those children do not see them vanish.

When the main node refreshes, it collects its current children into possible_deletions and calls UpdateChildNodes. Afterwards it sets every node still in that list to Deleted if it is Online. Nothing removes from the list the nodes that the fresh client list still reports. Probably UpdateChildNodes reuses existing child nodes instead of making new ones, so the survivors stay in the list and get deleted. A second IPS to the same address starts that refresh, so the children of the first connection drop out. After UpdateChildNodes, I will take _clientListLock and remove from possible_deletions each node whose Path equals _path plus the connection_id of an entry in _clientList. I also have to handle a null _clientList.

The test should take a child through Who(), open a second IPS to 127.0.0.1, and check that its MainNode is the same object and that the child is still Online. Then it disposes both connections and checks that the main node ends up Deleted and is removed from ZalsafenClientNode.Instance.Nodes, as the test already does.